Several scene builders each carry their own small copies of the same helpers. There is a prefab cache kept by name, a way to make a list of placeholder audio clips from names, and a button maker that can wire more than one click handler in the order the inspector would. These copies differ slightly and drift apart over time. Those shared helpers should live in one common place so every builder uses the same behaviour.

SceneKit's Button takes one optional UnityAction and adds it when it is not null. Builders that need two listeners in order, such as the world buttons, which hide the menus before calling SelectMapType, or Play, which runs _FadeOut and then PlaySelectedMission, use a local Btn helper instead. HudBuilder keeps its own name-keyed prefab dictionary and a local Clips. CityHugeScene keeps static fields and shares its marker templates through ZombiePrefabs.Shared. Other builders write `new[] { Clip(..), Clip(..) }` by hand. I'll change Button to take `params UnityAction[]` and add them in order, skipping nulls. Existing single-handler and no-handler calls should still compile. I'm adding Prefab(name, make), which caches by name. The cached entry is used only while it is still alive (`p ?` uses Unity's destroyed-object check), so a reset that destroys templates leads to a fresh build instead of a dead reference. Clips(names) maps each name through Clip.

Next, the callers move over. HudBuilder drops its dictionary and its Prefab and Clips helpers. The menu builder replaces Btn with SceneKit.Button. CityHugeScene's MarkerSprite returns the Image from SceneKit.Prefab. Callers of the local Btn/Prefab/Clips in the files not shown still need checking. One edge case: because prefabs are keyed by name, two scenes that use the same name but build different things would get whichever was built first, so names need to stay unique. Tests should check that listeners fire in the given order, that null actions are ignored, that Prefab returns the same object on a second call and builds a new one after the old one is destroyed, and that Clips keeps the names and their order.